The victory screen at the end of a trial match has two ways out, voting for a rematch and leaving, and neither has an end-to-end test against the running server. I want coverage of both. A rematch vote should reach the server and come back as a tick on the voter's profile. When the vote window runs out, the client should return to the main menu on the right panel and send the rematch request from there. Leaving should drop the player from the room and open the menu on its own panel. Regressions in these flows are otherwise invisible.

The match-end tests currently drive a match to its end and check what the victory screen shows: rank text, rewards and the scale levels. One existing test already leaves for the main menu. It checks that the menu opens on panel 3 and that the server received PlayerLeftRoom, and then it shuts the client down itself. It has to, because ClientSetup, which normally closes the client on quit, belongs to the boot scene and is gone once the menu loads. The rematch button and the leave button on the victory screen have no tests of their own.

Most of what I need is setup. The test builds the victory screen by hand, and its roomData.roomId is never filled, so anything it sends about the room would carry the wrong id. I will copy RoomId from the library, the same way the other fields are copied. The rematch flow also sends a packet after the scene has switched to MainMenu. In these tests that scene is empty unless Engine.SceneBuilders gives it something to build. So I will register a MainMenu builder that creates a PacketMaker and a SendPacket_System. That mirrors what the real menu scene owns, and the post-switch packet goes through the menu's own sender rather than one left over from the match.

I will add a helper that plays match 0 and flips the seal five times, then waits for the victory screen to appear. It hooks rematchEvent to Victory_System.me.send_rematch, as the prefab's button would, and returns the screen. A Room property reads the single match room on the server under Server.Sync. It returns null once the room is gone, which the leave test relies on.

The rematch test is a theory with two cases: with or without an extra, non-voting member added to the room on the server. After Click_Rematch, it asserts that the server relays the vote into playersWantingRematch and that the tick on Ann's profile is fully visible. It then waits up to 40 for the scene to become MainMenu, since the vote window is 20 seconds. After that it checks that the server received a Rematch packet whose text is Ann's id followed by "&", and that MainMenuPanel is 0. The last check is that Room.Events is non-empty exactly when the extra member is present. The intent is that the match restarts only when every member voted. I still need to look at what the server puts into Events, to make sure the assertion's direction matches that intent and does not just record whatever currently happens.

The leave test calls Click_Leave. It expects MainMenu, panel 3, the room to disappear on the server, and a PlayerLeftRoom packet. One edge is the added member id, ann.Id + 1, which must not clash with a real connected player. The lock on Server.Sync matters because the server mutates rooms on its own thread.

Several tests now end in the menu scene, so the client shutdown belongs in one place. I will override Dispose to shut the client down when the boot scene was loaded and the active scene is MainMenu, and then call the base. The explicit Shutdown at the end of the older leave test goes away, so it is not shut down twice. Tests that never leave the match keep their current teardown, because the check is on the active scene name.